The order screens need two helpers from the document business layer, and today neither exists. One releases stock a document holds. On the device it has nothing to do, because the server commits stock only once the order is forwarded. The other assigns a document's delivery route the same way it is picked when the header is created. Without them, the order workflow can't free stock or refresh the route for an existing document.

Right now this static class only passes queries through to `ambiente.DocumentoDAL`, for example `GetListaRigheOrdiniFornitoreArrivate`. It has nothing for releasing stock or setting a route. The order screens are being reworked alongside this, and their callers probably expect both operations here. For the stock release, the device never commits stock, so I make `LiberaGiacenzaPerDocumento` return true with no side effects. I keep the parameters (`cliente`, committed and scheduled quantities, `isImpegnaGiacenza`) so callers keep the same signature. I add a comment explaining why it does nothing.

For the route, I follow the rule used when the header is created. If `IsPrezzaturaDaSedeLegaleODaIndirizzoCorrente` is off and the document address has a valued route code, I take that code. Otherwise I fall back to the registered office's route. I then look the code up with `LogisticaDAL.GetGiriDiConsegna` and keep the first match, so the description gets filled in. If nothing matches, the code stays as a bare `CoppiaValori` with no description. Tests should cover each branch of the address-versus-office choice and the case where the lookup returns nothing.